Several message handlers on the session class have names that don't match what they handle. HandleRoomJoinError handles every room-join response, success included. HandleRoomJoinResponse actually handles the leave response. HandleRoomCreateError handles random-join, and names like HandleDoubleMessage or HandleNotifyHash say nothing at all. Anyone tracing a server message from the master-server or room-server dispatch switch into the session code is misled or has to read every body to know what it does. I want each handler's name to say plainly which server message it responds to. Behaviour must stay exactly as it is.

The session class exposes a set of public Handle methods that the two dispatch switches call after reading a message. The master-server switch covers case labels such as 2014, 2016, 2018, 2020, 2022, 2024 and 2026. The room-server switch covers 4007, 4009, 4011 and others. The message variables in those switches are well named, for example s_MasterRoomLeaveResponse and s_RoomUpdateHostIdResponse. The methods they feed are not. HandleRoomJoinResponse receives the leave response. HandleRoomJoinError receives the join response and handles both the success and failure branches. HandleRoomCreateError receives the random-join response. HandleRoomConnectResponse receives the create response. HandleLobbyPlayerSync, HandleLobbyPlayerActive and HandlePlayerFlag all set room properties under byte keys 255, 254 and 253, so they are room updates, not lobby or player ones.

The cause is only naming. No body is wrong. Each handler does what its message calls for: some set connectionState and call QuanovelClientSessionToRoomServer.Connect, some build a Hashtable and call SendRoomPropertiesNotify, and some send the host-changed and player joined/left notifications. So the fix is to rename each handler after the message it serves. The naming pattern is Handle plus subject plus Response for request replies (RoomCreate, RoomForceJoin, RoomJoin, RoomRandomJoin, RoomLeave, RoomLogin). Pushed updates get Update names (LobbyStats, RoomMaxPlayers, RoomIsVisible, RoomIsOpen, HostId, Room), and events get PlayerJoined, PlayerLeft, PlayerSearchResults and RpcBuffer. No body changes.

I could leave the names and add comments, or add correctly named forwarding methods. Comments drift and don't show at the call site. Forwarders would leave two names for each handler and invite new code to use the wrong one. A straight rename keeps one name per handler, and the compiler finds every caller I miss.

One trap is that the name HandleRoomJoinResponse already exists and gets reused for a different message. Today it takes a BatchRecord (leave). Afterwards it takes a NumberedAnchorMessage (join). Because the parameter types differ, a caller I forget to update can't silently bind to the wrong handler. Passing s_MasterRoomLeaveResponse to the renamed method won't compile. I still have to rename the old method first, or both together, so the two never coexist as overloads under one name.

Every caller has to follow. On the master side that means the lobby-update, create, force-join, join, random-join, leave, max-players and is-visible cases, plus the is-open case at 2028. On the room side it means the login, joined, left, host-id and RPC-buffer cases. The callers of HandleRoomUpdate and HandlePlayerSearchResults (formerly HandleLobbyStatus and HandleRoomSearchResults) still need a look, since I haven't traced where those are dispatched. These are public methods, so I also want to search for any other references, including string-based lookups, before I call it done. The handler between the is-open and room-update handlers that builds properties from ParameterSerializer.ToHashtable is left as it is.

Behaviour is unchanged, so a test should pin down routing rather than logic. Each message id should reach the handler whose name matches it. Feeding a leave response should call the leave path, and feeding a join response should call the join path, which goes through OptionKind.Option226 and Connect on success. The property updates should still send keys 255, 254, 253 and 248 with the same values. Existing tests that call the old names need updating alongside, and a clean build is the main check that no call site was left behind.